When a Sichuan interface bill file has no 投标信息 (bidder information) section, the project duration 工期 is not written to BidFile, and the stored duration stays stale or empty. This happens even though the value is read from the tender data. The duration belongs to the project, not the bidder, so it should be stored for every imported file, with or without bidder information.

Right now str工期 is read before the bidder block. But m_dicUPBidNewValue["GQ"] is only set inside the `if (belement != null)` branch, next to EntPrsName, TotalPrice and BZJ. So a tender-only file never updates the GQ column. The comment above that branch even says files without 投标信息 leave TotalPrice and GQ untouched. That is wrong for GQ. The duration does not depend on a bidder existing, and leaving it out means a re-import or a fresh tender file keeps an old or empty 工期.

The fix I'm going for is to move the GQ assignment out of the bidder branch. It goes right after the tenderer fields are read, so it runs on every path. The bidder-specific columns stay inside the branch. TotalPrice also stays conditional, because when 投标信息 is missing the value written for 工程造价汇总 should probably survive, and I'll update the comment to say exactly that. I'm not adding an else branch to set GQ separately. One unconditional assignment is simpler and avoids writing the same line twice. If str工期 is null, GetSQLStringForNullable still produces the nullable SQL form, which probably clears the column instead of keeping an old value. I need to check that this is acceptable. A test should import a file with no 投标信息 and assert that GQ equals the parsed 工期 while TotalPrice is unchanged. A second test with bidder info should confirm GQ, EntPrsName and TotalPrice are all still written.